The tax-total caption code uses several different enums for the same tax calculation methods: TaxCalculationMethods, TaxCalculationMethodEnumeration, EntTaxCalculationMethod, and others. Their members are also named inconsistently. All of these places should compare against one shared tax-method definition, so that the exclusive and inclusive captions stay in step across supplier invoices, invoices, estimates, purchase orders and templates.

In the supplier invoice tax total, the caption property starts from Description. If SupplierInvoice is set, it compares SupplierInvoice.TaxCalculationMethodId, as an int, against TaxCalculationMethods.TaxAmountAddedToTotal and TaxAmountIncludedInTotal. On a match it formats ExclusiveTaxTotalCaption or InclusiveTaxTotalCaption. The sibling entities do the same check against other enums with other member names. Having parallel definitions for one concept risks their values drifting apart, and it makes the code harder to read.

I am moving every one of them to TaxCalculationMethod.TaxIdExclusive and TaxIdInclusive. I keep the existing int cast and comparison style here rather than reshaping the logic. Any other id still falls through to the plain Description. The estimate and template code also needs the NoTax and cost-type references moved over, and any enum files that are now unused still need a look.

A test should pin down three cases for a supplier invoice: the exclusive caption, the inclusive caption, and the plain description for the no-tax method. It should also cover the case where SupplierInvoice is null. The numeric values behind the new members are probably the same as before, but stored ids depend on that, so I need to check it.